The time-value property setters in the voyage distance controls check their input with a numeric-string helper from a separate utility class. That check should come from the shared TeldeNix.Utilities string helpers, so number validation lives in one place. Accepted inputs stay the same: non-negative numbers, plus the exact text "-0.1".

Both property setters accept only text that StringUtil.IsNumber reports as numeric and that decimal.Parse reads as greater than or equal to zero, or the exact text "-0.1". The input is then treated as being in the user's time unit and stored in the base unit. I want number checking to come from one place, the StringUtils class in TeldeNix.Utilities. That class now gets an IsNumber built on decimal.TryParse, so I switch both call sites to StringUtils.IsNumber. Because the predicate uses decimal.TryParse, anything it accepts will also get through the decimal.Parse that follows in the condition, and the short-circuit still protects that Parse.

I leave the rest of each condition alone. I still need to check whether other callers of StringUtil remain before that class can go, and whether the file already imports the TeldeNix.Utilities namespace. A test should cover "5", "0", "-0.1", "-1", "-0.2", "abc" and the empty string, and confirm that the accept and reject behaviour matches the earlier helper. That matters most if the old helper handled whitespace or thousands separators differently.